The task panel names its main-quest logic as if it were daily tasks. The list, the setup routine and the item-move method all say "Daily" but serve main quests, which confuses anyone reading the code. These names should say what they do, and the task item should call the renamed method.

In TaskItemInfor, when a task is accomplished or finished and isMove is set, the code calls TaskManager's DailyTaskItemMove. That method scales the item down and slides the later entries up. It works on a list called DailyTask, which InitEveryday does not fill. The "Daily" routine fills it, and that routine builds main-quest entries from DicTask in three groups. So the naming is misleading. MainTask also has a private method called DailyTasks that registers main tasks. I am renaming the TaskManager list to mainTaskItems, the setup routine to InitMainTasks, the move method to MainTaskItemMove and the timer callback to MainMoveItem. MainTask's method becomes GetMainTasks.

This is a pure rename and behaviour stays the same. Both call sites in TaskItemInfor, one on the accomplish path and one on the finish path, have to switch to MainTaskItemMove or the build breaks. I still need to search for other callers of the old names, such as prefabs or string-based invokes. A quick check that finishing a main task still animates the list is enough.